The AcadIoTests round-trip test builds an MLine whose single vertex has no segment data, so the multiline element parameters are never written or read back. Segment parameters on MLine vertices should survive a save and reload, and the test should cover that so any loss of those values gets caught.

Right now the sample entity list in AcadIoTests builds an MLine with StartPoint at XYZ.Zero, ScaleFactor 240 and one MLine.Vertex holding only Position and Direction. Its Segments collection stays empty, so whatever reads and writes per-element segment parameters is never run by this round trip. If that code drops the parameter values or miscounts them, the test still passes. I want to give the vertex one MLine.Vertex.Segment with Parameters { 0, 5 }. Two values means a parameter count above one is used, and the nonzero 5 shows whether the actual numbers come back and not just placeholders.

While I am there I will break the MLine initializer across several lines, because the nested initializer gets too long for one line. The code that reads and writes segments probably needs to handle Parameters, and maybe area-fill parameters too. I still need to check whether the MLine style's element count has to match the number of segments for the file to be valid. The test should confirm that the segment count and both parameter values come back unchanged after saving and reloading.